When the canteen lady or a drink seller turns the player away because they have already eaten or already had a drink today, the player still loses the price of the food or drink. A refused purchase should cost nothing.

In Activity, each canteen meal and drink handler checks the day's memory. If the player has already eaten or had a drink, the else branch only shows the refusal line through DialogueManager.Instance.SayNobodyWordAndShowGain. The charge has probably already been taken by then: the test's expected balance goes down after a refusal, so the handler, or the caller that dispatches it, seems to deduct info.MoneySpend up front. I'm not moving the charge into the success path, because the deduction probably sits outside these handlers and is shared by other purchase flows. Instead I refund in each refusal branch with Player.Instance.GainMoney(info.MoneySpend), which is how the coffee refusal already hands back its price.

There are four such branches: two for meals and two for drinks. I need to cover all of them. The tests should pin the balance after a refused meal, after a refused cola, and after the later purchases, so the totals shift consistently.